The date comparison option for "compare by day only, ignore the time of day" is called `Date`. Next to the `DateTime.Date` property it reads badly: calls like `checkDate.Date.IsLessThanOrEqualTo(other.Date, DateComparisonType.Date)` look as if `Date` were repeated by mistake, and readers can't tell at a glance what kind of comparison is meant. I'd like the option to have a name that says plainly it compares the calendar day only, used consistently by every caller. How dates are compared, and every result that depends on it, must stay exactly as it is today.

The year and month counting helpers in this file order the two dates by comparing their `.Date` values with the day-only comparison type. They return 0 when the days are equal. Then they step from the earlier date with `AddYears(1)` or `AddMonths(1)` while the step stays on or before the later date, counting each step. Every one of those comparisons passes `DateComparisonType.Date`. Callers in the contract accounting, fiscal year and loan code do the same: depreciation period ends, invoice dates inside a range, contiguous fiscal years, loan realisation dates. In each case the intent is "same calendar day, time ignored". The problem is only the name. It sits right next to the `.Date` property, so it reads as noise instead of as a choice of comparison mode.

I'm renaming the enum member to `DateOnly` and updating every call site. I considered keeping `Date` as an obsolete alias with the same value. That would keep the ambiguous spelling valid and let it creep back in. The type probably belongs to our own code, so a clean rename across the solution is cheap and leaves one spelling. It does clash in wording with the framework's `System.DateOnly` type, and this file's namespace is `System`. As an enum member it is always qualified as `DateComparisonType.DateOnly`, so I don't expect a conflict, but I'll confirm the build resolves it cleanly.

Behaviour must not move. The member should keep its underlying numeric value in case anything stores or serialises it, and I still need to check whether anything does. `DateHelper` has to keep treating the renamed member as a day-only comparison. Several other files use the old name, including ones I haven't opened yet, so I'll let the compiler find every remaining reference rather than trusting a text search.

Tests should pin down that the results are unchanged. Counting years from 2020-03-15 to 2023-03-14 gives 2. Equal days with different times give 0. Months stepped from 31 January clamp to the end of February and keep that day afterwards. The dates may be given in either order. A couple of `DateHelper` checks should confirm that the renamed option still ignores the time of day for equal, less-than and greater-or-equal comparisons.